When time-momentum monitoring is stopped, rows that are running but no longer checked keep their snapshot quote subscriptions and collected ticks. Starting a row may uncheck it, so the subscriptions and tick data can outlive the stop. Stopping should unsubscribe every running row, whatever its check state.

The stop routine halts mErrorTimer, then walks TimeMomentumEntrustInfos. For each row that is both checked and in TimeMomentumStatus.Start, it calls QuoteHelper.CancelSubscribeSnapshot and clears TimeMomentumTicks. Starting a row can clear IsChecked. Those rows are still running but fail the IsChecked test, so their snapshot subscriptions stay alive and their ticks are never cleared. The code comment even notes this skipping. Requiring the user to re-check rows before stopping is not a reasonable workaround.

I'll make Status == Start the only condition for unsubscribing and clearing ticks. A running row then always gets cancelled, and rows that never started are still left alone. If stop is meant to end monitoring for everything, other parts of this method that filter on IsChecked probably need the same check. Those parts and any status reset elsewhere still need a look. A test should start a row so it ends up unchecked, then stop, and assert that the subscription is cancelled and TimeMomentumTicks is empty.